The sheet model has two private range helpers named RefreshRange and RefreshRange2. The names are nearly identical but the helpers do different jobs, so callers such as the row and column count setters are hard to read. Each helper should get a name that says what it does, with no change in behaviour.

Today the row count and column count setters shrink the sheet by calling ResetCellsInRange, ResetRows or ResetColumns, and UpdateExpressionStates. They then call RefreshRange2 over the rows or columns being dropped, with -1 for the whole-axis dimension. RefreshRange2 only forwards to ApplyRangeChange with true and false, which probably re-links formula dependents over the range. RefreshRange is a different helper. Its summary covers the -1 whole-row and whole-column rules and the clamping, and the ClearInternal summary describes ClearInternal as doing the same work plus writing DBNull to bound cells, so RefreshRange clears contents. The "2" suffix hides that difference.

I am renaming RefreshRange2 to RegisterRangeDependents and RefreshRange to ClearRangeContents rather than merging them or adding a flag, because their bodies differ. The class probably spans several partial files, so every call site has to move together. That includes the remove-rows, remove-columns, insert-columns, move-columns and sheet-detach paths, plus the ClearInternal summary text. Arguments, including the -1 sentinels, stay exactly as they are, and the compiler will catch any call I miss. Existing tests for shrinking counts, removing and moving rows or columns, and clearing should pass unchanged, since behaviour must be identical.